The character-purchase test has a redundant first assignment: the output of the new-profile run is stored and then immediately overwritten. The money assertion also concatenates text from two scenes, which is muddled and makes it unclear which scene should show the reduced balance. The test should state its intent plainly.

The test runs `game.Run(NewProfile)` and stores the result in `output`, then overwrites it with the result of running `commands`. That first value is never read. I'll call the profile setup for its side effect and declare `output` only for the command run. The money check searches `Scene(output, 2)` joined with `output.Split("scene: ")[3]`. That means the reduced balance of 999,883,777 could match in either chunk, which blurs what is being tested.

Just after the purchase comes the "show" in the same split segment that the Spongebob name check already uses, index 3. So I'll check only that segment, in line with the `lblName: Spongebob` assertion. `Scene(output, 3)` returning "WorldMap" is a different helper and stays as it is. The assertion should pin down that the reduced balance appears in the same segment as the Spongebob label.